The menu code in LiteScripts centres on a private nested class named `an`. That is the shared state object every menu screen holds a reference to: the main menu, mode, character and level select, the options and palette screens, the game-over, continue, overwrite, exit, badge, notification and win screens. The two-letter name says nothing about what the class is, so reading or changing any menu means first working out what `an` stands for. Please give it a descriptive name that says it is the menu script's state. Behaviour must not change at all: same members, same nesting, same visibility.

`an` is a private sealed partial class nested in `LiteScripts`. Its parts are spread over several files. One part declares the core state: the `LiteEntity E` and the `menutext` and `bigtext` SpriteText fields. Another part builds the root Button for the requested menu state and makes it `Button.Current`. Still others hold the nested menu classes. `MENU(Entity)` creates it with `new an()`. Nearly every nested menu class keeps a back-reference to it. Most of these fields are called `owner`, but a few use opaque names: `akh` in BadgeMenu, `aiu` in LevelSelectMenu, `akl` in NotifMenu and `akp` in WinMenu. The class name is the one thing that ties all of this together, and it carries no meaning.

I'm renaming the type to `MenuScript`. It is the state object behind the `MENU` script, and that name reads naturally both at the `new` site and at each `owner` field. Because the class is partial, every partial declaration has to change together. If even one file still says `an`, the compiler treats it as a second, separate nested class. Every type reference has to follow the rename: the plain `an owner` fields, the fully qualified `LiteScripts.an` uses in NotifMenu and WinMenu, and the constructor call in `MENU`. The class is private, so nothing outside `LiteScripts` can refer to it. That keeps the search bounded, though I still need to look across the whole project for any remaining `an` token used as a type.

I'm deliberately leaving the odd field names (`akh`, `aiu`, `akl`, `akp`) alone for now. Renaming them as well would widen the change and mix two concerns. This step stays a pure type rename, and those fields can follow separately. I'm also keeping the modifiers and nesting exactly as they are, so accessibility and layout don't change.

There's no runtime behaviour to test, since the rename only affects names at compile time. Probably nothing reflects on nested type names, but a quick search for string uses of "an" would confirm that. The real check is that the project builds with every partial part merged into one type. After that, a quick pass through opening each menu should show identical behaviour.